When QuickSupport is installed machine-wide over an earlier per-user install, the per-user copy stays behind. It keeps its files, shortcuts and Add/Remove Programs entry, so users end up with two copies. The machine-wide install should quietly remove the per-user copy. Removal uses the uninstall command that copy registered.

Today the registry helper only writes the Add/Remove Programs entry. It sets UninstallString to the quoted uninstaller path followed by "/uninstall", and nothing reads the entry back. The uninstall flow I am building for the machine-wide install needs to find the per-user copy's command under HKCU and run it with "--quiet" added. So I want a small reader that opens the same key, built from uninstallKeyPathBase, in whatever hive it is given and returns the string, or null when the key is missing. Taking the hive as a parameter lets me pass Registry.CurrentUser now and keeps it testable.

I am also switching the registered argument to "--uninstall" so it matches the double-dash style of "--quiet". Entries already written by older installs still say "/uninstall". Whether the bootstrapper still accepts that form needs a check. The caller splits the command at the closing quote, so the stored format has to stay as a quoted path followed by its arguments. A test should write an entry, read it back, and confirm a missing key gives null.